DAL_Address still refers to the old THEMEPROCBS framework namespaces and the old DAL_THEMEPROCBS.clsTHEMEPROCBS helper class. The project has moved to the WELNONO naming. DAL_Address needs to reference the renamed framework and DAL types so it compiles against the renamed assemblies, the same as its sibling data-access classes.

DAL_Address imports THEMEPROCBSFRW.FRW along with its TTErrorHandler and TTXMLMessage sub-namespaces. It builds objTheDll from THEMEPROCBSFRW.FRW.TTDeveloper.StrManip and ObjTHEMEPROCBS from WELNONO.DAL_THEMEPROCBS.clsTHEMEPROCBS. The framework is being renamed to WELNONOFRW and the DAL class to WELNONO.DAL_WELNONO.clsWELNONO. Once that happens these references no longer resolve, so the class must follow the same mapping used in DAL_ExportData, DAL_Image and the others.

I keep the field name ObjTHEMEPROCBS as it is. It is probably used throughout the methods, such as FuncFetchID, and renaming it would spread the edit with no gain. The sibling files keep that name too. The TTDataAccess imports are not part of the rename and stay untouched. Other identifiers such as THEMEPROCBS.Authorization still appear elsewhere, so I replace only the framework and DAL names and do no blanket text replace. The real check is that the whole solution builds with no leftover THEMEPROCBSFRW or DAL_THEMEPROCBS references, and that FuncFetchID behaves as it did before.